The video recorder decides when to start and stop recording by comparing the game progress value against bare numbers (5, 6, 2, 3, 1) in both the first-sync handler and the progress-update handler. Nobody reading it can tell which game state each number means, and if the status values are ever renumbered, the recorder silently goes wrong. The checks should name the game states they mean, using the project's existing status enums, while keeping exactly the same start and stop behaviour.

Right now RMVideoRecoder reads the progress from either proto.battleFirstData.progress or proto.curProgress. Then it branches on literal integers. A value of 5 starts recording, and so do 2 and 3 in the first-sync path, but only 2 in the update path. A value of 6 stops after a delay, and 1 stops at once. The only hint of meaning is a comment on the 5 branch ("游戏开始", game start). The project already has enums describing these states, so I'll cast them to int and compare against them instead of the literals.

The states are split across two enums. GAMING, READY and CHECK_PAUSE live in eGameStatus, while GameBegin and GameEnd live in EGameProgressStatus. I'm mixing them because each name reads as the intended state. The catch is that this only keeps behaviour unchanged if the underlying values really are GAMING=5, READY=2, CHECK_PAUSE=3, GameEnd=6 and GameBegin=1. I still need to check both enum definitions before I trust it. If the two enums disagree on a number, one of the branches would quietly change. I considered adding a single local enum, but that would create a third source of truth, so I'm using the existing ones.

I'm keeping the difference between the handlers: first sync also treats CHECK_PAUSE as a reason to start, and the update handler does not. This is a readability change, not a logic change, and nothing else in the file has to move. A test should feed each raw value, 1, 2, 3, 5 and 6, through both handlers. It should confirm the same start, delayed-stop or immediate-stop outcome as before, including 3 only starting recording on first sync.